The push-notification tests deliver a OneSignal notification in the same instant the game starts, before any frame has run. No real device gets a push that early. Errors from scripted calls are now recorded rather than only printed, so these tests should deliver the push once the game is up.

Both push tests call Game.Start() and then hand OneSignal.Deliver to Game.Run as the very first command. No frame has passed, so whatever the scene sets up in its first frame has probably not run yet. Until now the host caught a TargetInvocationException, printed the inner message after "ERROR:", and carried on. A failure from a too-early delivery would pass unnoticed unless a test read the output. The host is changing to also add that inner exception to EngineHost.Errors. The harness probably checks that list, so such a failure would now surface.

I don't want to make the push handler tolerate half-initialised state. That would only serve a scenario the app never meets. Instead I prefix both scripts with "wait 0.1" so the game runs briefly before the first delivery. The assertions stay unchanged. The first test still expects 500 coins and train 3 unlocked. The second still expects that an out-of-range train, an active notification and an empty payload grant nothing.